The cache raises CanRelease and ExistenceChanged without checking for subscribers. So destroying or releasing an object, or changing its existence, throws a NullReferenceException when nothing is listening. A cache used on its own, or before the frontside policy wires up its handlers, cannot work without dummy subscribers. The documented requirement of at least one ExistenceChanged subscriber should go away. The cache should run with no listeners, like it already does for ValueChanged. The file should also compile cleanly now that a separate Eco.Cache interface exists.

Today ValueChanged is guarded with a null check before it is raised. CanRelease and ExistenceChanged are not. OnExistenceChanged calls ExistenceChanged directly, and its doc comment even admits it needs at least one subscriber. CanRelease is invoked unguarded in two places: where locators are picked for streaming, and in the release path after the destroyability check. With no subscriber, each of these throws a NullReferenceException. That ties the cache to the frontside policy having already attached its handlers, which is probably why the warning comment exists.

The fix I want is the same pattern ValueChanged uses: guard each raise with a null check. I'm not forcing a default subscriber at construction, because that would hide the dependency instead of removing it. The one edge case is CanRelease. When nobody answers, CanReleaseResult keeps whatever Result it starts with. So with no subscriber, the streaming path and the release path both act on that initial value. I should check what CanReleaseResult defaults to, to be sure the no-listener behaviour is sensible. With the guards in place the doc comment is false, so it goes.

The new Eco.Cache interface file means the names need sorting out. ExistenceState and ValueChangedDelegate should resolve to the Eco.Cache types, not to anything in Eco.Meta. So I'm dropping that using, aliasing ExistenceState, and qualifying the event's delegate type, matching how the frontside policy now subscribes. Tests should destroy and release objects on a cache with no subscribers and expect no exception. They should also check that existence changes still reach a subscriber when one is attached.